In the creditor registry report, the three pattern-based creditor groups are supposed to end each list with a period: the last entry of each group carries the closing punctuation. Today that almost never happens. A shared running counter decides which entry is last, and it rarely lines up with the group being built. So the closing period is usually missing, and occasionally an entry in the middle of a later group gets it instead. Each of the three groups should mark exactly its own final entry so the generated text reads correctly.

There are three loops, over source, source2 and source3. Each groups active rows with StatusCode 11 by ContactId and calls AddGroupedEntry. One boolean argument asks for the period suffix, and for each loop that argument is "list Count == num". The counter num is then incremented after every call, and it is never reset between loops. For the first group, the argument also requires the ownership to be Individual or Common.

That condition is wrong in two ways. First, num is compared before it is incremented, so inside a loop it only reaches values from its starting value up to one less than its starting value plus the count. Within the first loop, starting at zero, the last index is Count minus one and the equality never holds. Second, num carries over, so the second and third loops start at however many groups came before. The existing comment even admits that a match happens only by accident, when earlier loops leave num at exactly the current list's size. The result is that the suffix usually lands on no entry, or on whichever entry happens to match a leftover value.

The fix I want is for each loop to judge "last" against its own position. I compare Count against num + 1, so the call for the final element sees a match. I also set num back to zero before the second and third loops. I could give each loop its own counter, or compare the item against the list's last element. But resetting the existing variable keeps the three loops structurally identical, and I have to check that nothing after the third loop reads num. An identity check against the last element would also work, but reference equality on grouping objects is less obvious to a reader than an index. The outdated comment gets rewritten to describe the per-loop behaviour, and the ownership condition on the first group stays as it is.

Edge cases: an empty group simply never calls AddGroupedEntry. A single-element group gets the suffix on its only entry, which for the first group still requires the ownership check. Tests should build data where all three groups are non-empty with differing sizes and assert that exactly the final entry of each group, and no other, carries the period. They should also cover a first group whose ownership is neither Individual nor Common, which should get no suffix at all.